The client has no way to ask the server to compose (combine) items. The other item requests, such as equip enhance and archangel equip recover, each have a message wrapper that serializes the request and frames it with its command id. Composing needs the same so the compose UI can send a compose request.

In this file each item request is a small class deriving from Message<T>. Its GetData override serializes the protobuf request into a MemoryStream, then hands the bytes to MessageHelper.Instance.MakePacket with the command enum cast to ushort, and returns the finished packet. CmdComposeComposeReq and the CmdCompose.CmdCompose_ComposeReq command value appear to exist already. What is missing is the wrapper that turns a compose request into a sendable packet, so callers have nothing to call.

I will follow the existing pattern exactly. That means a class named after the feature, placed next to the other item messages, and callers reach it through Message<...>.Instance.GetData(req), the same way the refine request is sent. I will not build the packet inline at the call site, because that would duplicate the serialize-and-frame logic. A test should check that the header carries the CmdCompose_ComposeReq id and that the payload deserializes back to an equal CmdComposeComposeReq.